The player detail info panel misbehaves in several ways. With no weapon equipped, opening the attribute detail view fails on a missing weapon instead of showing numbers. The buff group's crit bonus shows a raw fraction (0.5) where every other group shows percent (50). A passive's percent-attack bonus looks inflated by a factor of 100 next to the rest of the attack percentage. Closing the panel does not reset its inventory-open state. Please make the panel work with no weapon equipped, show consistent percent values, and close cleanly.

The detail panel builds `atkPer` from the role's attributes and then multiplies it by 100, so from then on the value is in percent. It then adds the weapon coefficient by reading `player.equipManager.weaponData.equipType` in a chain of comparisons, choosing between `wpnadjust_sword`, `wpnadjust_twohand` and `wpnadjust_bow` and subtracting 100. Nothing checks that `weaponData` exists, so a player without a weapon throws as soon as the attribute detail is computed. I'll wrap the whole chain in a single null check. With no weapon, no weapon coefficient is added, which matches a player fighting with no weapon. I could guard each comparison with a null-conditional operator, but one outer check is clearer and leaves the branch bodies as they are. The same null dereference sits in the player's `atk` getter on `CombatRole_Player`. That getter has to fall back to `base.atk` when there is no weapon, or the panel's attack text still fails.

The passive section of the same method converts units in the wrong place. For `E_PercentATK` it multiplies the parsed value by `currentStack` and also by 100 before adding it to `atkPer`. Since `atkPer` is already in percent, that extra factor probably double-scales a value that passives already store in percent terms, and this is why the number looks inflated. I'll drop the `* 100f` there so the passive contribution uses the same units as the rest. Other percent cases in this loop may need the same look.

The buff group's crit bonus is written out as `critBonusValue` unchanged. The buff parameter is stored as a fraction, so `[E_CritBonus:0.5]` appears as "0.5" while the other groups show percent. I'll multiply by 100 only at the display step and leave `critBonusValue` alone, because it may feed other logic and only the text is wrong. The crit, cd and speed texts keep their current form.

When the panel closes, it disposes itself, deactivates its own object and `attrDetailPanelGO`, and calls `OnCloseInventory`. `isOpenInventory` is never cleared, so reopening can see a stale flag. I'll set it to false before `OnCloseInventory` runs, so any logic in that callback sees the closed state. Whether `OnCloseInventory` reads the flag is worth checking. Separately, the finished screen sizes its passive root from the full passive list rather than the number of items it actually creates, which is the same kind of count mismatch and needs fixing in its own file.

For tests, the panel test should set buff 1301's `param1` to `[E_CritBonus:0.5]`, add the buff, open the attribute detail and assert that `buffGroup.critBonusText` reads "50". Further cases worth covering are opening the detail with `weaponData` null and checking that the attack text matches `Mathf.FloorToInt(player.atk)` without throwing, and checking that a stacked `E_PercentATK` passive adds its value once, unscaled.